On the Treasures screen, picking an owned treasure updates its quantity label, but the large picture of that treasure on the left is not reliably shown at full strength. The same happens on the Sell screen after pressing Sell. The large frame needs to behave like the other menu buttons: its frame backing should fade, while the treasure picture inside it stays fully visible. Players need to see which treasure they are looking at before they sell it, and the tests should check that the picture is really on screen on both panels.

Today the Treasures and Sell panels build Anchor_Left/Button_Large as a bare widget, with a StickyIcons node under it holding one large icon per treasure. The first check in the collection test reads Left/Label_Quantity after clicking Button_apple. The selling test clicks apple, opens Sell, and then checks only the quantity and value labels. Nothing asserts that the matching large icon, such as StickyIcons02 with sticky_FE_apple, is drawn at alpha 1.00. A broken picture would therefore pass unnoticed.

I want Button_Large to be a proper frame: a Background child with the Button_Large sprite, a collider box, and the WavesUIButtonBackground behaviour, as the other buttons have. The fader has to reach only that Background. If the fader sat on the node itself, it would probably dim the StickyIcons under it as well. Both panels need the same frame, so I'll build it in one shared helper in MenuScene and call it from each panel, rather than build it twice. The StickyIcons children and the EnterSell messages stay as they are.

For the tests, I'll widen the collection test's show command from Left/Label_Quantity to the whole Left anchor. That keeps the quantity "3" assertion and also lets me assert Button_Large/StickyIcons/StickyIcons02 as sprite sticky_FE_apple at alpha 1.00 in the same output. The later banana check reuses the same printed variable, so it becomes a reassignment. In the selling test, I'll capture the output of the click-and-open-Sell sequence, followed by show on Sell's Left/Button_Large, and assert that the apple sprite is at full alpha. I'll do this before the quantity arrows run, so the cloned icons on the Sell panel are pinned as well. The locked sushi case, and the 0.50 alpha on Button_Sell after banana, are left unchanged. Other test files are being touched in the same pass, but they are unrelated to this frame.